On the first synth page, spending ten creatures from a row can raise the gene of a different type than the one that row shows. For example, converting ten of type 0 from the fourth row raises another type's gene instead of gene 0. The creatures spent and the gene raised should both be the type shown on the row, as they already are on the later pages.

The first page draws its five rows in the type order 2, 3, 1, 0, 4 from top to bottom. When colvo reaches 10 with a nonzero altrg, the marker == 0 branch rewrites altrg through a switch (1→4, 2→3, 3→1, 4→2) before raising gens[marker+altrg-1]. That switch assumes altrg is a row position. If a row's altrg is instead its type + 1, the value gets mapped a second time. Type 0 arrives as altrg 1 and becomes 4, so gens[3] goes up instead of gens[0]. Rows whose type + 1 equals their position, such as the bottom row with type 4, happen to come out right, which probably hid the bug.

I will make altrg mean type + 1 on every page and remove the first-page switch, so all pages use the single rule gens[marker+altrg-1]. I will also fix the comments that describe the remap and slot positions. The other option, keeping the switch and feeding it positions, would keep two meanings of altrg alive, so the creature spend and the gene could still disagree. I still need to check that every first-page row handler sets altrg as its shown type + 1 and deducts from that same type. A test should save 25 of type 0 and 12 of type 5. It should spend ten through the fourth row of the first page and assert that ram[4] drops to "15", ram[40] becomes "1" and ram[43] stays "0". It should also keep the existing second-page check on ram[9] and ram[45].